When the opponent plays a card in multiplayer, every card in their hand with the same group and rank is turned face up and played, not just one. The opponent should play exactly one matching card per play, so that hands and turns stay correct.

The method first advances the per-player counter through userCardCount. It then walks the cardObjectList of the player's CardStackView and looks for a non-null card whose CardModel cardGroup and cardRank match. For that card it calls ToggleFace(true) and then MultiPlayerCardPlay.playCard. Nothing ends the loop after a hit, so duplicates of the same group and rank in the hand are all shown and played from one call. The existing comment says this outright. playCard also probably empties that card's slot in the very list being iterated, which is a risky thing to do while the foreach keeps going.

The simplest fix is to break right after playCard. That fits the intent of playing one card per call, and it stops iteration before the list's contents are touched further. I'm leaving the counter where it is, before the search, so it still counts calls with no match. I'll rewrite the comment to describe the new behaviour. A test should put two identical cards in the opponent's hand and check that only one is turned and played.